If two PCO Live views with different settings (for example dark and light theme) are opened before a plan is chosen, they end up sharing one browser. When a plan is later set, only one of them follows it and the other is left stale. Each view opened before a plan should keep its own browser and move to its own plan page once the plan is set.

Right now `ActivePcoConfiguration.GenerateUrl` returns `string.Empty` when there is no plan ID. `ActivateAsync` passes that URL and the size to `_webRenderer.ActivateAsync`, and the web renderer probably keys browsers by URL and size. So every configuration activated before a plan collides on the same key, the empty URL at that size, and shares one browser. `SetActivePlan` then has only one browser to move. A configuration like light/EndItemOnTime never gets a browser at its plan URL, which is why the comment already warns about the sharing. The fix is to make the no-plan URL unique per configuration. `about:blank#{Theme}-{CountdownType}` still loads a blank page, but it gives each theme and countdown pair its own key. `SetActivePlan` probably relocates browsers by regenerating the URL from each configuration, and that still needs a check, so each one can now move independently. Both comments need to be updated to match.

The test should activate dark and light configurations with no plan, then set a plan. It should then check that opening the light configuration's generated plan URL reuses an existing browser, by asserting that `Deactivate` on that URL and size returns false because another reference still holds it.